When a pull refreshes a workbook, every archive entry is written relative to the working folder, but an entry named with parent segments such as "../notes.txt" lands outside it. A pull should refuse such entries with a clear error and never touch files beyond the working folder.

Today the refresh builds each entry's target with Path.Combine(folder, entry.FullName). It then checks whether that file exists, compares its bytes, and records it as added or changed. Nothing resolves the combined path, so any ".." segments in an entry name walk out of the folder. Whatever writes these paths later will follow them there. I want to stop this at the point where the path is built, before any comparison or write. I resolve the combined path with Path.GetFullPath and require it to start with the folder plus a directory separator. I trim any trailing separator from the folder first, so a folder with or without one behaves the same. The separator also stops a sibling such as "salesX" from passing as "sales".

If the check fails, I throw InvalidOperationException with a message that names the entry, says it lies outside the working folder, and names the folder. I throw rather than skip the entry because a silently partial pull would hide the problem. Two things need a look. The check assumes folder is already a full path, since a relative one would never match the resolved prefix. Ordinal comparison may also reject differently cased but equal paths on case-insensitive systems. A test should publish a page as "../notes.txt", then pull it. It should assert that the pull throws with "outside the working folder" in the message and that no notes.txt appears beside the project.